ShapeBehaviour has two casts that do nothing: one around the explosion instantiation and one on the burn distortion offset. They add noise and redundant-cast warnings. Clean them up so the code reads plainly, with no change to explosions or fire particles.

When a shape burns out (`p2.burning` or no lines left), the code loads the "Explotion" prefab, casts it `as GameObject`, instantiates it, and then casts the result `as GameObject` again. `Object.Instantiate` called with a `GameObject` probably resolves to the generic overload, which already returns `GameObject`, so the outer cast is dead weight. The same goes for the burn effect. `distortionPos2` is built from `endPos` plus `(Vector2)(-dir).normalized * 0.15f`, and `dir` is probably already a `Vector2`, so that cast is redundant too. I still need to confirm `dir`'s declared type. If it were a `Vector3`, dropping the cast would change the addition or break compilation.

I'm removing only the casts. I'm leaving the loose `Resources.Load(...) as GameObject` in place rather than switching to `Resources.Load<GameObject>`, and I'm not touching the unused `q` or the "Explotion" spelling, which must match the prefab and component names. Behaviour should be identical. The checks to make are that an explosion still spawns at the transformed `burningPoint.Pos` with `theme.lineWidth`, and that `EmitParticle` still gets a distortion point 0.15 units behind the fire.